The ads tests leave two behaviours unchecked. First, after an existing ad has been renewed, a brand-new ad paid for later in the same browser session must be placed as a new ad. It must not be taken for another renewal, and the renewed ad's expiry must stay as it was. Second, a trial dealer searching the site must see his own not-yet-paid ads in the results, while anonymous visitors do not. Both are easy to break quietly, and the suite should catch either going wrong. The flow that walks a member to payment also has to work when the member is already signed in.

The helper that walks a browser through posting an ad goes post_ad.aspx, then hvt_info.aspx with plan=3 and "ibtnNo", then always calls SignIn on the page it lands on before choosing a make and filling in the ad form. That holds only for a fresh, anonymous browser. I want to reuse this path (probably ToPayment) on a browser that has just done a renewal and is already signed in. There the site will likely skip the login page, and an unconditional SignIn would post a login form that is not there. So I sign in only when the current page's path is "/post_ad_login.aspx". I prefer checking where the browser actually is over adding a flag parameter to the helper, because it tracks what the site does and not what the caller assumes.

In the renewal test, the ad's exDate has already been pushed to before.AddDays(90) and one 29 payment with a "V" transaction number has been recorded. I then continue in the same session. I go to payment for a new ad, approve it with ApproveNext, and submit billing. The test should pin three things. The browser ends on "/post_ad_payment_confirmation.aspx". The new ad's intStatus becomes 2, so it is placed as a new ad. The renewed ad's exDate is still before.AddDays(90). That last check is the one that shows post_ad.aspx has forgotten the earlier renewal, and that the second payment did not extend the old ad again.

For the trial dealer I insert a member directly as a dealer with plan type 5 and status 2. I create an ad for him under a fresh catalog and set that ad's intStatus to 1. An anonymous search by that category must not contain the ad's title. After signing in through members.aspx with a returnurl pointing at search results, I assert that the intPlanType cookie reads "5". Otherwise a failure in the listing could simply mean the plan type never reached the browser. The same category search must then list the title inside dgSearch. I use a unique tag per test so other data cannot match.

Alongside this, a page that sets the intComm cookie and reads it straight back now reads it from Response.Cookies. Under Mono, Request.Cookies does not show cookies added during the same request. I should still look at whether other pages these tests touch, such as the sign-in and search pages, read back cookies they have just set, and so have the same problem.